The configuration loader has two problems. It ignores an enableWebSocketCompression setting written in the config file, so compression cannot be switched on from configuration. It also writes to the shared config cache without synchronization, which risks corruption when several requests load configuration at the same time.

The constructor reads each option from the parsed values with a fallback default. It reads webSocketCompressionThreshold, which defaults to 2048, but it never reads enableWebSocketCompression. That makes the threshold pointless, because the flag that turns compression on can't be set from the file. I'll assign EnableWebSocketCompression from values.enableWebSocketCompression and default it to false, the same way the other boolean options are handled. I still need to check that the property exists and that whoever consumes it actually honours it.

In the loading path, when useCache is true the code does Cache[filePath] = config with no lock. If Cache is a plain dictionary, two concurrent loads can corrupt it. I'll lock on Cache around that store. A concurrent collection would also work, but a lock is the smaller change. Other places that read or write Cache probably need the same lock, and I should look at them. For tests, I'd check that the flag is read when present and is false when absent, and that parallel loads of different files all end up in the cache without exceptions.